On Mono the waiters' registration screen (frmCadastroGarcons) does not work properly. Values set in code on bound fields are not saved with the record. A stored photo path that uses backslashes does not load. Picking a photo keeps the whole Linux path instead of just the file name. The screen should save and show waiters' records on Mono the same way it does on .NET.

On save, the handler focuses PesquisaTextBox, calls Validate, then BindingSource1.EndEdit and SalvaDataSet. On .NET, EndEdit pulls every bound control's value into the current row. Mono's EndEdit probably does not, so a value set in code never reaches the row. I want to make each binding in BindingSource1's CurrencyManager write its value just before EndEdit. The other registration forms need the same fix. An alternative is to write the values into the row by hand, but then each field would need its own code, while the binding loop is generic.

For the photo, the stored name is joined to Pasta and passed to Image.FromFile. The Mono native loader probably does not treat "\" as a separator, so I map it to IO.Path.DirectorySeparatorChar before loading. File.Exists keeps checking the path unchanged, which may still need a look on Linux. When a file is picked, LastIndexOf("\"c) finds nothing in a "/" path, so the whole path is kept. Searching for the system separator fixes that, and a name with no separator still gives -1 and is kept whole. Tests should save a record whose fields were set in code, load a photo stored with backslashes, and check that only the file name is stored after picking a photo.